The two private argument holders that carry a BLOB pull and a BLOB push to their worker threads repeat the same members: the key, the field name, the increment size, the caller's state, the progress and error callbacks, and the synchronized flag. Only the data being pushed and the type of the completion callback differ. Every shared argument is therefore declared and assigned twice, and a change to one holder can quietly miss the other. The shared arguments should be defined once, and each holder should keep only what is truly its own. The constructors that callers use and the members the workers read must stay the same.

Today PullBlobParameters and PushBlobParameters are two unrelated private classes. Each has its own constructor, and each assigns the same seven values to the same seven read-only auto-properties: Pk, FieldName, IncrementSize, State, ProgressCallback, ErrorCallback and Synchronized. On top of those, the pull holder keeps a CompleteCallback of type BlobPullCompleteDelegate. The push holder keeps Data and a CompleteCallback of type BlobPushCompleteDelegate. Everything else is copied word for word.

The duplication comes from the completion delegates having different types, plus the push needing its payload. That is the only real difference. I want a MustInherit base class, BlobParameters, that owns the seven shared properties. Its Protected constructor takes exactly those seven. Each derived class calls MyBase.New with them and then sets only its own members. The pull holder sets its typed CompleteCallback. The push holder sets Data and its typed CompleteCallback.

The code suggests two other shapes. One is a generic base parameterized on the completion delegate type, which would let CompleteCallback live in the base too. I'm not doing that: it adds a type parameter for the sake of one property, and neither worker needs to treat the two holders polymorphically through that callback. The other is to merge both into one class with a nullable Data and an Object-typed callback. That gives up the typed delegates and pushes casts and null checks into the workers. A small base plus two thin subclasses keeps every member strongly typed and costs the least.

The public constructor signatures of both derived classes stay exactly as they are. That includes the parameter order, where the push puts Data between FieldName and IncrementSize. Because of that, the call sites that build these holders need no change. The property names the worker threads read are also unchanged. They now resolve through inheritance instead of being declared on each class, so the worker code should compile untouched. I still need to check that nothing compares these holders by exact type, for example with a TypeOf test or a GetType check, where a new base class could change behaviour. Nothing I know of does, but a quick search is cheap.

A read-only auto-property can only be assigned in the constructor of the class that declares it. That is why the shared properties are set in the base constructor and not from the subclasses. CompleteCallback is declared separately in each subclass. The base declares no CompleteCallback, so there is no shadowing conflict with the base. The base has no CompleteCallback of its own, so nothing can bind to the wrong one. The base is MustInherit and its constructor is Protected, so it cannot be built on its own.

This is a pure refactor of private types, so the existing BLOB pull and push tests are the right guard. A test should still pin down one thing: after a pull and after a push, every argument reaches the worker intact. That means the state object coming back in the completion, progress and error callbacks, the increment size driving the chunking, the pushed bytes arriving whole, and the synchronized flag still deciding how callbacks are marshalled. Any argument that slipped in the constructor chaining would show up there.